When the range of the bar control is narrowed, its current Value can end up outside the range. For example, lowering MaxValue to 80 while Value is 100 leaves Value at 100. Narrowing the range should pull Value back inside it. Separately, the designer defaults for LowerColor and HigherColor should name the colors the control actually starts with (Lime and DarkGreen) instead of Window.

Right now the MinValue setter only stores the new minimum when it lies in 0 to 999999999 and stays below MaxValue, and then calls Resize. The MaxValue setter does the mirror check against MinValue. Neither setter looks at the current value field, so a bar at 100 keeps 100 after MaxValue drops to 80. I will clamp inside the accepted branch, right after the new bound is stored and before Resize. If this.value is below the new minimum, I assign Value = minValue. If it is above the new maximum, I assign Value = maxValue. I go through the Value property rather than writing the field directly, probably so its own validation, redraw and change notification run just as they would for a user change. Rejected bounds still do nothing. The comments should say that Value is raised or lowered.

The color attributes currently say typeof(SystemColors) "Window". That default probably does not match what the fields start with, so the designer would always see the value as changed. I will use typeof(Color) with Lime and DarkGreen. I should confirm the fields are initialized to those colors. The test should lower MaxValue to 80 from a Value of 100 and expect 80. It should then set Value to 10, raise MinValue to 20, and expect 20.